Each UI test class for the colorimetry program carries its own private copies of the same helpers: finding a named control on a form, reading a private field by reflection, setting text boxes, reading a number off a label, and answering modal windows and the file dialog. The copies have drifted. Names, return types, timer intervals and how the file dialog is found all differ from class to class. The light tests should use one shared set of helpers, like the other test classes. Their assertions and behaviour must stay exactly the same.

Today the light tests define five private shared helpers. C casts the first result of Controls.Find(sName, True) to T. Field reads a non-public instance field through BindingFlags. AllControls walks the control tree breadth-first. WhenShown starts a 200 ms timer that waits for a visible form of type T, runs an action on it and closes it. AnswerFileDialog waits for Mono's "DialogForm", types the path into the last plain ComboBox and clicks Save or Open. The specification tests and colour-window tests hold their own versions of the same ideas: Ctl, a non-generic C, two Num functions (one returning Single, one Double), ThroughDialog with a 100 ms timer that only clicks "Open", and another WhenShown keyed on a predicate. This is duplication that has already drifted, and a fix in one copy does not reach the others.

I am moving the shared pieces into the StartPath module, which already holds Main, ClickMenu and OpenForm for every test class. In this file, every C(Of T) becomes Find(Of T). The private Field goes away in favour of the module's Field, and the System.Reflection import moves with it. AllControls, WhenShown and AnswerFileDialog also leave this class. They are still called here unqualified with the same shapes, WhenShown(Of T)(Action(Of T)) and AnswerFileDialog(String), so the module probably has to offer exactly those signatures. I still need to check the rest of the module for that. The colour-window class uses a predicate-based WhenShown, and the specification class now goes through WithModal. Whichever shared form exists must serve all of them without the overloads becoming ambiguous.

I am not just renaming within each class, because that keeps three copies alive. A single module function is also easier to strengthen once.

The shared Find is not identical to the old C. C took element 0 and cast it, so a missing name threw an index error and a wrong type threw an invalid cast. Find filters with OfType(Of T) and then takes First. A name that matches a control of another type is now skipped rather than failing on the cast. A real miss still throws, just as InvalidOperationException. Call sites like Find(Of Panel)(frm, "PBValori") and Find(Of NumericUpDown)(frm, "txtTC") therefore still depend on the designer types being right. The shared Field is wider than the old one: it also sees public and static fields, and it accepts a Type for shared fields. For the instance reads here ("OffBMP", "PatchMPBMP", "CBBLI", "CDLLI", "OffBmpIll") the result should be the same object. The untyped overload returns Object, so assignments such as Dim Bmp As Bitmap = Field(frm, "OffBMP") keep relying on the implicit conversion they already used.

The file dialog is the delicate part. This class saves files through ButtonSave, ButtonSaveBB and ButtonSaveDL as well as loading them. So the shared answerer must press Save as well as Open and must strip the ampersand, unlike the specification copy, which only clicked "Open". It must also find the filename combo even when it is nested, which the breadth-first walk covered. If the shared version looks only at the dialog's top-level controls, these saves would hang.

The tests themselves stay the check. The chromaticity diagram still draws for each radio button but the hidden RB8 and saves a PNG as wide as PBGrafico. The CRI values for F2, F7, F11 and A still match, along with the out-of-range Tc warnings. The daylight-simulator run still opens every spectrum window. The blackbody save round-trips and 30000 clamps to 25000. Every one of these must pass unchanged, with no modal window left waiting.